The kitchen is meant to list recipes, show their help text and unlock them as the player clears main levels. It is not meant to cook dishes from foods in the player's stock. Today each recipe still has a cook button that checks and spends foods, and the recipe data still carries ingredient lists. I want cooking from foods taken out of the kitchen and the ingredient data dropped from recipes. Recipes should still be listed, with their unlock levels working as before. The kitchen and quest tests must still cover the listing, the unlocking and the quest submissions.

Right now `GameKitchenMain.Cook(recipeId)` looks up the recipe. If `mRecipes.IsLocked` says the recipe is locked, it shows "Clear level N first" using `Unlock_Level`. Next it checks `HasEnoughItem` for each entry in the recipe's `FoodIds`/`FoodCounts` pair, and on a shortfall it shows "Not enough" plus the item's `Desc`. If all checks pass, it removes the foods and adds one of `TargetId` to the kitchen's ready food. That is the only reason `GameDataFoodRecipe` holds the two parallel lists, and the lists are the only reason that file imports `System.Collections.Generic`.

The goal is to drop cooking from foods, so I delete `Cook` outright. I considered only hiding the button and leaving the method in place. That would leave dead code and ingredient columns nobody reads, so I also remove `FoodIds`, `FoodCounts` and the now-unused using. `Unlock_Level` and `CostTime` stay on the recipe, and the help text code in the scene stays too. Anything else that fills or reads those two lists, such as the table loader or item data, probably breaks at compile time and needs a look. `mRecipes` and `mKitchen` may now be unused in the scene, and I should check that before leaving them.

The tests depend on the button. `RecipesAreListedAndCookedFromTheirFoods` clicks `GameKitchenMain.Cook` and asserts the popups and stock counts, so it has to become a test of unlocking instead. I start the player with MainLevel 5 and keep the listing and help-text checks. Then I ask a fresh `UserRecipe(0)` whether recipe 102, the honey cookie, is unlocked and whether 103, the apple pie, is still locked. That pins down the boundary: a recipe at exactly the cleared level opens, and one above it stays closed.

The quest test reached its five berry cakes by stocking flour and berries and clicking cook five times. I replace that with `new UserKitchen(0).AddReadyFood(101, 5)`. This keeps the quest-submission assertions intact without depending on the kitchen scene.